Creating a `GlobalLockObject` with a timeout does not honour it. When another owner holds the lock, the caller probably waits with no limit instead of failing once the timeout runs out. Separately, the finalizer can throw, which would take the process down. I want a timed-out acquisition to fail with `InvalidRegistryLockOperationException`, finalization never to throw, and a test that pins both behaviours down.

The `GlobalLockObject` constructor takes a `timeout` but calls `Manager.AquireLock()` without it, so the value is ignored. The finalizer calls `Dispose()` with nothing around it. That goes wrong in two cases. If the constructor threw, the lock was never taken. And a mutex can only be released by the thread that took it, never the finalizer thread. In that second case `ReleaseMutex` throws `ApplicationException`, and an exception escaping a finalizer is probably fatal to the process. I will pass `timeout` through to `AquireLock`. In the finalizer I will catch `InvalidRegistryLockOperationException` and `ApplicationException` and do nothing with them, because finalization cannot release the lock. Only those two are caught, so anything unexpected still surfaces. The manager also has to dispose the mutex it created when acquisition fails, and dispose it after releasing it, so handles do not leak.

The test has to acquire the contended lock from a different thread. A mutex is re-entrant for the thread that owns it, so a second acquisition on the test thread would simply succeed. I will hold the lock on the test thread with a unique name. Then, on a background thread, I will build a second `GlobalLockObject` with a 100 ms timeout and assert that it throws `InvalidRegistryLockOperationException`. Next I will invoke `Finalize` on the held object through reflection, again on another thread, and assert that nothing escapes. Finally the owning test thread releases the lock in a `finally` block.